There are no tests showing that an unhandled exception on the program's UI thread is written to ErrLog.txt and reported to the user. The tests that start the real program through Program.Main, in its own AppDomain with the exe's config, sit private inside the settings tests. Other test classes need them for such end-to-end checks, including this new error test.

SettingsTests holds two private helpers. Start creates an AppDomain whose ApplicationBase is the test folder and whose ConfigurationFile is the exe's config. It runs the onShown callback through DoCallBack, then runs the exe with ExecuteAssembly. WhenShown hooks Application.Idle once and passes Application.OpenForms[0] as Form1 to the action. I want a second test class to use the same path. Its test makes a MenuStrip paint handler throw, answers the resulting dialogs with Yes, then checks the message and ErrLog.txt. Copying the helpers would leave two versions that could drift apart, so I am moving them into the shared Ui class as public members. Ui already hosts Run, Get and OnDialog.

Folder moves into Ui along with the helpers. SettingsTests still reads the config file itself, so it keeps its own ConfigFile, built from the base directory. Its calls become Ui.Start and Ui.WhenShown. The new test should check three things: the message the dialog received contains the thrown text, and the log contains both "Application_ThreadException" and "{message} test failure". Since the program appends to the log, the test deletes ErrLog.txt in a finally block so later runs start clean.